Every shop guide overlay (Shop2 through Shop6) builds the same talk box and finger by hand. That is five identical blocks of five lines each. They should share one piece of setup, so the guide's talk-box wiring is defined once and a change to it cannot drift between shops.

Right now the guide setup for Shop3 looks up several children of the overlay transform. It makes the Text for "t_talk" and the GameObjects for "i_talkBack", "i_pic" and "i_finger", then adds an Animator to the finger. Shop2, Shop4, Shop5 and Shop6 repeat those exact lines. The only difference between shops is which guide component receives the results. A shared helper on LevelScene makes sense because the scene builders already lean on it. Since the guide fields are plain fields, I can pass them as out parameters. That keeps each call site to one line without tying the helper to any particular guide type. A shared base type for the guides would be cleaner, but I haven't confirmed one exists that holds these fields. I am choosing out parameters over it.

The helper uses LevelScene's own text and go lookups rather than GameBoot.make and GameBoot.obj. I still need to check that those resolve the same children and act the same way when a child is missing. Everything else in Shop3 stays as it is: guide_boxR, the waffle and ice references, and the overlay activation. A test should confirm that after setup each guide has non-null t_talk, i_talkBack, i_pic, i_finger and anim_finger, and that the Animator sits on the finger object.